The logging categories in the reporter are being unified under one consistent naming scheme, and the concept-report exporter for claves 90111501, 80141628, 90121502 and 78111502 still tags its messages with the old report-exporter category name. Those old references need to follow the new naming so the project keeps building. The count and progress messages from this exporter should keep going to the same report-specific log they use today. Their text and their frequency must not change, so anyone watching report progress sees exactly what they saw before.

Each of the four report methods in this file logs twice at the start. It calls `Count()` on its body collection and logs "Reporte de conceptos | clave … | " with that count. The first call is a plain `LoggerService.LogInfo(...)`. The second passes the same text with the named arguments `message:` and `tipoLog: TipoLog.ExportadorReportes`. Inside the row loop, when `num3 > 50`, each method logs a "Generando el reporte" progress line the same two ways and then resets `num3` to 0. The second variant puts `Environment.NewLine` before "total:". So every tagged call in this file points at `TipoLog.ExportadorReportes`.

The need comes from the `TipoLog` enum moving to a single LOG_-prefixed naming scheme. The sibling exporters in the same namespace are being moved in the same way: `TipoLog.Pantalla` and `TipoLog.INFO` become `LOG_INFO`, and `Common.src.Enum.TipoLog.Consola` becomes `LOG_CONSOLE`. `ExportadorReportes` is the old name for the report channel. Once the enum is renamed, this file probably stops compiling unless its references move too. Its counterpart under the new scheme is `TipoLog.LOG_REPORTE`.

I map these calls to `LOG_REPORTE` and not to `LOG_INFO`, even though most sibling files collapse onto `LOG_INFO`. This file deliberately targets the report-specific channel. Folding it into the general info category would change where its progress lines end up, and that is a behaviour change the rename should not carry. I also considered dropping the duplicate plain `LogInfo` call, or pulling the two calls into a small helper, since the same pair repeats eight times. Both would change output or widen the edit beyond a rename, so I leave them alone.

The message strings must stay byte-for-byte the same. That includes the uneven spacing in the 78111502 method, where the plain call has "|  - total:" and the tagged one ends "| " before the newline. The named-argument form stays as it is. The untagged calls are untouched and keep whatever default category `LogInfo` uses. The throttle logic, `num3 > 50` followed by a reset and increment, stays as it is. So does the `Count()` before the `OrderByDescending` reassignment, after which the loop enumerates the deferred query a second time. That is existing behaviour and outside this change.

Beyond this file, the enum definition in `Common.src.Enum` still needs a look to confirm `LOG_REPORTE` exists and that nothing else refers to `ExportadorReportes`. A project-wide search for the old member names, including `Pantalla`, `Consola` and `INFO`, should come back empty. Whatever routing `LoggerService` does on `tipoLog` probably has to send `LOG_REPORTE` to the same sink `ExportadorReportes` used. Otherwise the messages compile but land in the wrong place.

A test should pin three things. First, the project builds with no references to the old enum members. Second, when a report runs, the count message and the progress messages from these four methods reach the report sink tagged `LOG_REPORTE`, with text identical to before, embedded newline included. Third, progress messages still appear only after more than 50 rows, with one progress message per such batch, so the rename does not change how often the log fires.